When contender stats are copied from another instance, only the overall totals come across. The home and away splits and the club and competition identifiers are left behind. Copies need to carry the full record so that standings and history built from them stay correct.

The copying constructor of ContenderStats takes another instance plus a season number. It copies the overall figures, such as Wins, Draws and Played, and then sets SeasonNum. It never touches the home/away breakdown fields: GoalsForHome, GoalsAgainstHome, WinsHome, DrawsHome and LossesHome, and the matching Away set. It also skips m_ClubID and m_CompetitionID. A copied record therefore probably starts with zeroed splits and default identifiers, and anything that later looks up the club or competition from the copy ends up with the wrong value.

The fix is to assign each of those fields from the source inside the same constructor, next to the existing assignments. SeasonNum stays as the passed-in value. A wider refactor, such as a shared copy helper, isn't needed for this. I still need to check whether ContenderStats has other fields this constructor leaves out, and whether the save/load path covers the same fields. A test should build a stats object with distinct non-zero home/away values and IDs, copy it with a different season number, and assert that every field matches the source except SeasonNum.